The LocalForwardDirection property reports the wrong value. Reading it gives roughly a constant forward vector, not the object's facing relative to its parent, so it disagrees with what the setter writes. It should return the forward direction in the parent's space.

Right now the getter takes transform.forward and maps it through transform.worldToLocalMatrix. That matrix converts into the object's own local space, not its parent's. In its own space the object's forward is always along +Z, so the getter returns roughly Vector3.forward whatever the local rotation is. Because the matrix also inverts scale, a non-unit Z scale changes the vector's length too. The setter, however, assigns transform.localRotation from Quaternion.LookRotation(value), which is parent-relative. So a value read back does not match the value written unless that value points along +Z. I want the getter to be localRotation * Vector3.forward. That is the true forward axis in parent space, it is unit length, it ignores scale, and it mirrors the setter exactly.

The property is virtual, so any overrides still need a look to check that they follow the same parent-space meaning. A test should parent an object under a rotated and scaled parent, set LocalForwardDirection to a normalized direction, and read back the same vector. The test should also check that the getter equals the parent's InverseTransformDirection of transform.forward, normalized. For a root object with no parent, the getter should equal ForwardDirection.